The color-conversion script keeps its rich-text color tag pieces in fields called `str_1`, `str_2` and `str_3`. Those names say nothing about their role. Anyone reading the conversion logic has to scroll back to see which fragment is which. I'd like clearer names so the code can be read at a glance, with no change in behaviour.

The class `TextIdentifierConversion` holds three string fields: "<color=#", ">" and "</color>". The conversion loop swaps the character at `eindex` for the ">" fragment and the one at `sindex` for the "<color=#" fragment. After that, it either replaces "[-]" with "</color>", or appends "</color>" when the string contains the opening fragment. With generic numbered names, that logic reads as opaque string arithmetic. I'm renaming them `colorTagOpen`, `colorTagEnd` and `colorTagClose` to match their roles in the Unity rich-text tag.

I'm keeping them as instance fields with the same values rather than turning them into constants or restructuring the method. That keeps this a pure rename with nothing else to review. The fields are probably private by default, so other scripts shouldn't reference them, but a quick project search is worth doing. A test should confirm that the converted output is identical before and after. It should include a case with "[-]" and one without, where the closing tag gets appended.